When switching the visible layer group, the preview often fails to hide the old group or show the new one. The comparison apparently matches on the wrong label. Groups should toggle reliably so that exactly the intended group appears in the preview.

The loop walks the controls, casts each one to LayerGroupControl, and compares MyLayer.DisplayName with prevname and with layername. On a match it sets Enabled and UserVisible and calls MainPreview.ToggleGroup. The names passed in as prevname and layername are probably the layer's underlying Name and not its display label. If DisplayName is decorated or differs in any way, neither branch fires, and the groups never toggle. I'll compare against MyLayer.Name in both branches. That keys the match on the same identifier the callers use, and the display label stays free to change without breaking the logic.

Edge cases: two groups sharing a Name would both match, and only the first branch wins when prevname equals layername. That case still needs a look. I also need to check that every caller really passes Name and not DisplayName. A test should switch from one named group to another where the display labels differ from the names, and assert that the old group is hidden and the new one is shown.